When an FLV file is picked as the output, the editor swaps the name over to a .wmv target so the later convert2flv step can select the file. The swap is a plain text replace, though. It breaks when ".flv" shows up elsewhere in the path, such as a folder called "my.flv.clips", and it misses an uppercase ".FLV" extension. Only the file's extension should change, in every place where this substitution happens.

In four places in the editor code, each export routine first tests the extension case-insensitively for ".flv". It then rewrites the output name with fnameOut.Replace(".flv", ".wmv"), or fname.Replace in the last routine, and sets isFlv. Replace is ordinal and case-sensitive, so a file named "Clip.FLV" passes the check but keeps its name, and the intermediate file is never renamed to .wmv. Replace also acts on every match anywhere in the string. A directory such as "C:\video.flv\out.flv" becomes "C:\video.wmv\out.wmv", which points into a folder that probably does not exist.

Path.ChangeExtension fits better than a hand-written last-index substring. It touches only the final extension and ignores case, and the rest of the code already uses the Path and extension approach. I'll change all four call sites the same way, including the one whose guard checks fileExtension for null. A test should check that "dir.flv\a.FLV" becomes "dir.flv\a.wmv" and that isFlv is still set. Code further on that turns the .wmv name back into .flv for convert2flv probably has the same Replace pattern, so it needs a look.